When reading the flash to a file, the dump file is left open if anything goes wrong partway through the read loop. For example, the device may stop answering, the answer may be too short, or the write to disk may fail. The handle then stays locked until the process exits, so the user cannot delete, rename or retry into the same file without restarting the tool. The file should always be released when the read ends, whether it finishes normally or is cut short by an error. The bytes written, their order and the progress display should stay exactly as they are.

The flash read handler opens a FileStream on the chosen file with FileMode.Create and ReadWrite access. It then loops from CORTEX_FLASHSTART + BOOTLOADERSIZE up to, but not including, CORTEX_FLASHSTART + CORTEX_FLASHSIZE in steps of 4. Each pass builds a 38-byte request with 213 in b[1] and the address in b[5..8], high byte first. It sends the request through port.SpecifiedDevice.SendDataWithAnswer and writes Data[8], Data[7], Data[6], Data[5] to the stream. It then calls Application.DoEvents and updates btn_ReadFlash.Text as progress. st.Close() is called only after the loop finishes normally.

That placement is the problem. Any exception inside the loop skips the Close entirely. This could be a failed or timed-out SendDataWithAnswer, an answer array shorter than 9 bytes giving an IndexOutOfRange, or an IO error on WriteByte. Because the stream was opened with FileMode.Create, a half-written file stays behind with an open handle. Application.DoEvents also pumps messages mid-loop, so re-entrant UI actions are possible. Nothing here guarantees the loop ends cleanly.

I'll wrap the loop in try and call st.Close() in a finally block. A using statement would do the same job. However, the code already holds the stream in a local and closes it explicitly, so try/finally keeps the shape closest to what is there. It also leaves the loop body byte-for-byte unchanged. I'm deliberately not adding a catch. How errors are reported to the user is a separate decision. Any outer handling, or the lack of it, still needs a look. Swallowing the exception here would hide failures and leave a truncated dump looking like a success. The exception should still propagate; only the handle has to be released.

Edge cases: if the FileStream constructor itself throws, there is nothing to close. The stream is created before the try, so the finally never runs with an unassigned st, which is correct. A partially written file is still left on disk after a failure. Whether to delete it is a separate question I'm not settling now. The byte order of Data[8..5] is kept as the existing comment requires. The progress text formatting is untouched. No other code needs to change for this.

A test should pin down two things. First, when SendDataWithAnswer throws partway, or returns a short array, the target file can be reopened exclusively right afterwards. Second, a full successful read still produces the same output as before: 0x1E000 bytes in the same per-word reversed order, and the file closed at the end. Both probably need a fake for port.SpecifiedDevice, since the real device can't be driven into failure on demand.